The node method that returns a cursor over a node's successors has an unclear name, pXE4. Its sibling cursor accessors have descriptive names such as GetPredecessorCursor and GetNeighborCursor. Callers such as the dummy-node width and height lookups are hard to read. The method should get a name that says what it returns, and every caller should follow it.

Node exposes cursor factories: GetOutEdgeCursor, GetNeighborCursor, GetPredecessorCursor, and pXE4, which builds a CursorOutNodes, so it walks the out-neighbours. Its name gives no hint of that. In this file three helpers use it only as a guard before reading FirstSuccessor: LookupDummyChildHeight, FindMinimumDummyChildWidth and LookupDummyChildWidth. They check whether the cursor's Ok is true and then query the context tables for that first child. A reader has to look up pXE4 to see that the guard means "has at least one successor". Naming it GetSuccessorCursor matches GetPredecessorCursor and makes the guard readable.

I am renaming in place, not adding a second method and keeping the old one. The method is internal, so all callers are in this project. Besides these three, there is the GetCursor of the successor collection inside Node, and probably other call sites that still need a search. Behaviour does not change: same cursor type, same Ok checks. A build is the main check, and existing layout tests should pass unchanged.